Several names in the effects manager and nearby gameplay code mislead readers. The list that holds loaded Mercury particle effects is named as if it held services. The per-frame update loops for floating text, highlights and explosion particles call their working copy `obj`. One locally built colour is called `silver` but is blue. Some locals carry a field-style underscore prefix. An aspect-ratio value is called `screenRatios`. I want these names to say what the values are, and small redundancies removed, so the code is easier to maintain. Runtime behaviour must not change.

Right now the effects manager keeps its loaded Mercury effects in `_particleEffectsServices`. It is a plain `List<ParticleEffect>`, filled while loading and indexed through `_particleEffectsIndex`. The word "services" suggests some service-locator role that the list does not have, and that slows down anyone reading the loading, update, draw, `DeleteAllEffects` and `CreateParticleEffect` paths. I'll rename it to `_particleEffects` everywhere it appears, including the comment that says the index dictionary maps each type to its position in the list. Every use site has to move together, so I'll check that no stale reference to the old name is left.

The three update loops, for `_textList`, `_highlightList` and `_particleListForExplosions`, each read an element into a local named `obj`. They mutate it and then write it back with `_textList[i] = obj` and the like. Because the copy is written back, these element types are probably structs. That makes the write-back the important line, and the rename must keep it as it is. I'll name the locals `textData`, `highlightData` and `particleData` after their types. The loop bounds stay the same, and so do the expiry conditions: strictly greater than `maxAge`, and the `pulse > 0.9f` gate for highlights. The alpha and scale formulas stay the same too, including the misspelt fields `accelaration` and `orginalPosition`. Renaming fields is outside this pass. The method that returns the result of `AddHighlight(rect, 3.5f, 200, 0.3f, Color.Red, desc, descLoc)` through a temporary can return it directly.

In the block class, `silver` is assigned `Color.Blue` with alpha 128 before it goes to the `LineBrush`. I'll call it `lineColor` so that the name stops contradicting the value. `letterSizeMax` is only a copy of `letterSize`, so I can drop it and divide by `letterSize.X` and `letterSize.Y` directly. The explicit `(float)` casts on the rectangle width and height before dividing by `2.0f` are redundant. Dividing by a float literal already promotes the operand, so the origin comes out the same. In the two image-config helpers, `screenRatios` holds a single truncated height/width or width/height ratio, so `aspectRatio` fits. The thresholds and the clamp to 3 stay exactly as they are.

In the collision handler, `_penetrationAmount` and `_point` are locals, but the underscore prefix makes them look like fields. They become `penetrationAmount` and `contactPoint`. `contactPoint` is passed by `ref` to `GetVelocityAtWorldPoint` and later handed to `CreateParticleEffect`, so both uses have to be updated. The same goes for the debug format call that prints the penetration.

I considered going further. The effect-loading block appears twice, once per mode, and the fade formula is repeated for colour and shadow colour. Folding either of those would change structure, not only naming, and would make this pass harder to review as behaviour-neutral. I'll leave them for a separate change. Any name I choose must not clash with an existing field or local in the same scope, so I'll compile and scan for shadowing.

Testing is mainly about confirming that nothing moved. A floating text should still fade and grow over its life and turn inactive once its age exceeds `maxAge`. A highlight flagged for deletion should still vanish only when its pulse is above 0.9. Triggering an effect type that has an entry in the index should still fire the effect at the given origin, and a type with no entry should still be ignored. Collision puffs should still spawn at the contact point. A quick run through menus and gameplay, checking effects and block rendering, covers the rest.